The account balance DTO built from a Huawei balance reply reports the wrong available balance. It shows the credit already used instead of the credit still left. Customers and downstream checks need the remaining credit so they can see what they can still spend.

Today the constructor fills AvailableBalance from AcctCreditAmt.TotalUsageAmt, converted with the DivisionSAR setting. A comment even says it is taken from usage rather than the remaining amount. That is backwards: "available" should mean what is left of the credit, and the reply already carries TotalRemainAmt alongside TotalCreditAmt. I am switching the source to TotalRemainAmt and keeping the same ConvertHuaweiPrice conversion and the null fallback to 0 when AcctCreditAmt is missing. The stale comment goes too.

I am not deriving the value as credit limit minus used balance. CreditLimit can come from the purchased plan rather than the reply, and UsedBalance comes from the unbilled amount, so the two are not on the same footing. Reading the field Huawei reports is simpler and matches the reply.

A test should build a reply with a known TotalRemainAmt and check that AvailableBalance equals that amount divided by the DivisionSAR setting. It should also check that a missing AcctCreditAmt gives 0. Callers that read AvailableBalance probably need a look to make sure none relied on the old usage meaning.